The friends suite covers requests, accepting and removing friends, but not what players do with a friend once they have one. Three parts of the friend panel go untested end to end. One is tracking a friend, which should take the player into the friend's game, room and desk. Another is chatting, with typed text and quick phrases reaching the other account. The last is sending a red packet, which should ask for the bank password, move the money on the server and show up in both chats. Each of these needs a test against the real server and client.

The friends tests already drive two logged-in clients against the test server. They befriend accounts through the server's account store, open the contact list, and check rows and the server's Friends lists. What they never do is open the chat part of the panel. So tracking, messaging and red packets run through the client and server with nothing to catch a regression. Those are the features players reach the most, so three new facts belong in this same class, reusing the helpers it has: LoggedIn, Befriend, ToContact and HallButton.

Tracking needs a friend who is actually seated. So the first player has to reach a game's rooms from the hall. The game list is paged, and the first pick of a game downloads it and may pop a message box. I will write a polling loop for that. It returns once the room box shows. Otherwise it clicks OK on a message box if one is up, pages right if the game's button is missing, or picks the game, waiting a second each time, for up to 60 seconds. The landlord tests probably carry the same loop, and a shared seat helper exists for the fish tests. That helper pages up to a fixed number of times first and takes the seat path as an argument. A local ToRooms stops short of the desk because the tracker must not sit down on her own, so it fits better here. Frank takes a seat on game 10900200. Erin opens that game's rooms once so it is downloaded, presses Escape back to the hall, opens Frank's chat, and uses Track from the plus menu. The assertion compares Rooms.SeatOf for both accounts. FE, room and desk must match and the station must differ, so tracking seats her beside him rather than on top of him.

For chat I want the texts split by side. The chat view for a friend lives under ChatParentContent keyed by that friend's uin, with Left and Right grids. A small Said helper will return the non-empty labels of each grid, because empty labels would add noise. Gina sends text. Hank opens the friends panel and waits up to five seconds for it on his left side. Hank then answers with a quick phrase: the phrase button, the first phrase row (the path spells it QuickPharses), a typed text and its send. Gina should see that text arrive. The sender's own right side is checked right away, with no wait, because it is filled locally.

The red packet is the fussiest case. The form offers bank money, going by the RedPackageTranslateFrom setting, so Ivy needs money in the bank and a bank password. I will set BankPassword with CommonManager.GenMd5StaticPasswd for her uin. With 2000 in the bank and 300 typed in, the surplus label should read 1700, which checks the form's arithmetic. Sending brings up the bank password panel first, which the test fills in.

After that, Jack's chat with Ivy must show "300游戏币". The server accounts must read 4700 and 1300, since the transfer of type 0 moves coins, not bank money. Ivy's hall money label should settle at 4700 and her chat should show the packet too. Jack opens the friends panel before Ivy sends, so his side is listening when the packet arrives.

Account names and nicknames are unique per test because the fixture's server is shared across the class. Every wait's failure message dumps the relevant subtree and the client log, as the existing tests do.